Two places in the ServiceControl table code read the Event column into local variables with unclear names. One is called `mevent` and the other `msievent`. Neither name says what the value is, and the two readers use different names for the same thing, which makes the code harder to follow and compare. The same concept should have one clear, descriptive name in both places. Behavior must not change: the Event value should still be read, cast to short and assigned to the row exactly as it is today.

The file has two readers for ServiceControl rows. The first pulls columns from an MSI record handle by index. It reads column 3 with `GetIntValue` into `mevent`, then casts it to short for the `Event` property. The second reads a data row through `ParseMsiHelper.GetInteger` using `ColumnNames.Event`. It stores the result in `msievent` and casts it the same way. The prefixes "m" and "msi" tell the reader nothing. They also make two identical operations look different at a glance. A plain `event` is not an option because it is a C# keyword, so `@event` would work but reads awkwardly.

I plan to name both locals `controlEvent`. That says what the value is, the service control event, avoids the keyword problem, and matches across both readers. I am renaming only the local variables. The `Event` property on the row object keeps its name, and the casts to short and the column lookups stay exactly as they are.

The locals are scoped to their blocks, so each rename affects only its own declaration and the single use in the row initializer. Nothing outside these blocks refers to them, so no other code needs to change. The name must not clash with anything already declared in those scopes, and the compiler will catch that if it does. This is a pure rename, so no new test is needed. The existing tests that load ServiceControl rows and check the `Event` value should still pass unchanged, and they are what confirm nothing shifted.